The online and race-start scene builders call their dictionary parameter "prefabs", but it maps scene and prefab paths to the scene roots they hold. I want it named for what it is, consistently across these partial declarations and their bodies, so readers stop mistaking it for a list of prefabs.

Today AddOnline receives a Dictionary<string, SceneRoot[]> named prefabs. It writes an entry under "Prefab/View/ViewOnline" and then looks up the entry under RaceGhostManager.LOADING_SCENE. That lookup finds the "Loading" root and appends OnlineLoadingOpponents to its Setup. The loading entry itself is written by AddRaceStart into the same dictionary. The name prefabs hides that the dictionary is a lookup table of SceneRoot arrays that one builder reads after another fills it. I'll rename the parameter to table in AddOnline and AddRaceStart.

Because these are partial methods, each implementing declaration pairs with a declaration in the partial class, though C# does not require their parameter names to match. So I'll also rename the parameter in those two declarations. AddPause and AddExam keep prefabs for now. That leaves the naming mixed, and I may follow up later. Behaviour doesn't change. The one thing that matters is that AddRaceStart still runs before AddOnline, so the Array.Find lookup finds "Loading". A test should check that the loading root's Setup still includes the opponents handler.